The compliance provider for rule-to-customer mapping no longer builds against the reworked data-access layer. It still asks the connection factory for databases by the old per-area names (definition, operation, profile), and it passes the old rollback setting when it begins and commits transactions. Neither exists any more under those names. The provider should use the consolidated database names and the single rollback setting. Lookups should go to the common database and mapping saves to the definition database, so the compliance screens keep loading and saving rule mappings as before.

Every method in this provider follows the same pattern. If the shared oConn is null, it gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a member of DBN. It then builds SQL in a StringBuilder and runs it. The writes are wrapped in oConn.BeginTransaction and oConn.CommitTransaction, both called with OnErrorAction.ROLL_BACK. Today the methods reach for DBN.DEFINITION, DBN.OPERATION and DBN.PROFILE, which tie each query to a separate logical database by business area. Since the data-access layer moved to consolidated names, this file no longer compiles. The sibling providers are being moved in the same pass: the customer group mapping and the PelroRio mapping providers switch from DCD, FATCADB, DCDDB and PelroRio to names like DCDDBName, CommonDBName, CustomerDbName and DefinitionDBName, and from ROLLBACK_MYTRANS or Rollback to RollBack.

I could rename one to one, giving each old member its nearest new one. But the old split by area is exactly what the consolidation dropped, so I decide per method by what it does. The read-only lookups go to DBN.CommonDBName. These are the rule-customer map listing, the distinct Rule_ID list from Rule_Definition, the Check_Map_Rule_ID existence probe, the customer and account-holder field label queries against Customer_Definition_master and Account_Holder_Definition_Master, the Customer_segment query and the audit read. The two bulk save paths go to DBN.DefinitionDBName: the array save over objRule_Customer_Map and the DataTable save over SaveData. This matches the PelroRio mapping provider, where opening a connection to write is tied to DefinitionDBName and plain reads use CommonDBName. The deactivation method, which updates Rule_Customer_map to set RCM_Active_YN to 'N' inside a transaction, takes CommonDBName like the reads around it. Since it writes the same table the saves write, which accessor it should use is worth checking against how the common and definition names resolve.

Every ROLL_BACK becomes OnErrorAction.RollBack, in both BeginTransaction and CommitTransaction. The commit keeps its true second argument, and the else branches after a failed ExecuteSQL stay as they are.

There is one subtlety around the shared oConn. In the array save, Check_Map_Rule_ID is called inside the loop after the transaction has begun. Because oConn is already set, the probe reuses the definition connection and its open transaction and does not open a common one. That is fine, and probably preferable, since the probe then sees the rows the loop has already written. The segment method sets oConn to null first, so it always gets a fresh common accessor whatever ran before. I keep that.

Only the DBN member and the enum member change. The SQL text, the EscapeSql calls and the WITH (NOLOCK) and WITH (ROWLOCK) hints all stay. I also need to find any other compliance providers that still use DEFINITION, OPERATION or PROFILE, because the build breaks until all of them move.

For tests, the first check is that the solution compiles. Beyond that, a test should confirm that each lookup returns the same rows as before against a database where the common name resolves to the tables the old names did. A save through the array path should commit and make the new or updated mapping visible. A save whose ExecuteSQL fails should leave nothing behind, which confirms that RollBack really rolls back. Deactivating a mapping should flip RCM_Active_YN and be visible to the listing query.